The end-to-end tests in JobTests are named after job numbers in a plan, for example Job01_StartRegistersTheDevice… and Job14_DeviceActionsStartOtherApps, and the class summary calls them "one test per job of the plan". That plan is not something a reader of the test suite has in hand, so the numbers add nothing and tie the tests to a document that goes stale. Test names and the summary should describe only what the app does, so the test runner's output reads as a list of app behaviours. Test bodies and behaviour stay the same.

JobTests is a set of xUnit facts that each drive the app from MainActivity through a Phone helper. Each fact covers one thing the app does: starting and registering the device, adding a school, favourites, the books list, reading a newsletter, protected publications, other app sections, school information, settings, web navigation, PDFs, push notifications, old-install migration and device actions. Every method name starts with a prefix from Job01_ to Job14_, and the class summary says the tests follow "the plan".

The prefixes point at an outside numbering that means nothing to someone reading the test list. They are also fragile. If a job is added, dropped or reordered, the numbers either become wrong or force renames across the file. The part of each name after the prefix already says what the test checks, so the prefix carries no information. I also want the summary to describe the app instead of a planning artefact.

My fix is to remove the JobNN_ prefix from each of the fourteen method names and keep the descriptive remainder exactly as it is. StartRegistersTheDeviceAndShowsBooksOrMasterDetail, AddASchoolByNameStoresItAndRegistersItForPush and the rest are already readable sentences. In the summary I replace "one test per job of the plan" with "one test per job the app does". I considered renaming the class or grouping the tests differently, but the class name JobTests still fits once "job" means a job of the app, and regrouping would touch far more than this problem needs. I also considered keeping an ordering hint through a trait or a comment, but xUnit does not run facts in declaration order anyway. Order in the file is only for reading, and the methods stay in the same sequence.

I need to check that no two names collide once the prefixes are gone. Each remainder is distinct, so none do. Test bodies do not change, including the GH and NoSchool constants and the assertions such as the REQUEST_PERMISSIONS string in DeviceActionsStartOtherApps. These are pure renames with no behaviour change.

Some things outside this file may depend on the old names: a CI filter, a run script, or documentation that selects tests with something like Job05_. That still needs a look across the project, and anything that matches on the Job prefix has to move to the new names or to a class-level filter on JobTests. Nothing else should reference test method names, since xUnit discovers them by reflection through the Fact attribute.

I am not adding any new test. What the suite should pin down stays the same: each of the fourteen behaviours still passes under its new name, and the run still discovers exactly fourteen facts in JobTests. If the count changes after the rename, a method has lost its attribute or been mistyped.